Adding an entry to the NpcAndBuy table does not reliably store its data name. The insert probably either leaves the Dataname column empty or fails because a parameter is missing. Saved NPC and purchase entries should keep the name they were given, so that later lookups by that name find them.

The insert statement names its placeholder @Dataname, with a lower-case "n" to match the column. The code binds the value under @DataName instead. The other six parameters match their placeholders exactly; this is the only one that differs, and only in case. Whether the SQLite provider matches parameter names case-insensitively still needs a look. If it does not, the statement has an unbound @Dataname, which probably becomes NULL or raises an error, and the bound @DataName is ignored.

The smallest fix is to rename the bound parameter to @Dataname. I could instead change the SQL text to @DataName, but keeping the placeholder spelled like the column avoids touching the statement. Other NpcAndBuy queries in this helper may have the same casing drift, so I should check them too. A test should insert a row through this method and read it back, asserting that Dataname holds the passed value and that the other columns are still stored correctly.